When no log location is set, file logging writes next to the per-user configuration file. That folder often doesn't exist yet: before the first settings save, and under Mono never at the reported path. So logging fails or is lost. The default log folder should work out of the box.

LogFileFolder has two branches. When LogFileLocation is set, the configured folder is created if it is missing, and an empty string comes back if that fails. When no location is set, it opens the PerUserRoamingAndLocal configuration, takes the directory of configuration.FilePath and appends a backslash. It never checks that this directory exists. The user config folder is only made when settings are first saved, and under Mono it never appears at the path the configuration manager reports. So the log file lands in a folder that isn't there.

The simplest fix is to call Directory.Create() on the FileInfo's directory before using it. That call does nothing if the folder already exists, so existing setups are unaffected. I am not wrapping it in the empty-string fallback the configured branch uses, though it may be worth a look whether a failure there should be caught the same way. I'll also update the summary comment. A test should clear LogFileLocation, start with no settings saved, and assert that logging creates the folder and writes the file.